Across the test suites, every test carries a short tag comment such as "// X3" or "// X4" that points into a requirement list which no longer means anything to readers. These tags are clutter and should go, so the tests read by their names alone.

In this config test class, each [Fact] is preceded by a bare tag comment: X3 on the ordinal-suffix test, and X4 on the level/target test, the rubies/bombs/high-score/exp test and the weekly-awards test. The same kind of tag sits on tests in the other suites as well (X1, X2, A1–A4, B1–B4, T1–T9, M1–M6, X5). The descriptive method names already say what each test checks, so the tags add nothing and could mislead anyone who tries to look them up.

I'm dropping the tag lines everywhere rather than rewording them. Where a comment carries real prose after the tag, as with "M2: the joining rule's corner cases" and "M4: stars by the seconds left" in the main tests, I keep the prose and strip only the prefix. Test bodies and assertions stay untouched, so nothing changes in behaviour. The only check is that the suites still build and pass as before.